When reading an alarm log fails partway, for example while parsing the alarms, the device's alarm counter has already been updated. The next run sees an unchanged counter and skips the device, so the alarms are never fetched. A failed read should be retried on the next run.

Right now DS.Alarmcounter is set to the fresh Alarmcounter before Request_AlarmProtokoll is even issued. Any later failure leaves the stored counter equal to the device's value: a bad response, a parse error such as ErrFTPFehlerBeimParsenDerAlarme, or a cancel. The early-exit comparison then treats the device as up to date, and the log is lost for good. The fix is to assign the counter only at the very end, just before Status becomes Erledigt. Any return or exception before that point then leaves the old counter in place. I don't want to save and restore the counter in each error branch. That would be fragile, and a cancel or exception could still slip past it.

For the test I extend the existing parse-error case. First I confirm the parse error. Then I replace ALARMS.TXT with a valid line and read again. The read must run fully, give Erledigt with a single alarm string, and leave getDS(1).Alarmcounter at 6.